The favorites data provider is hard to read because its locals have cryptic names. The reader over the topic lookup is `_drF`, the values read from it are `TopicPT`, `TopicT` and `TopicUN`, and the loop variable in the list-building code is `_a`. Anyone following how a favorite gets its title, original poster and post time has to decode these first. The wanted outcome is clear, camelCase local names in line with the cleanup under way in the other data providers. Adding and listing favorites must behave exactly as they do now.

When adding a favorite, the code first checks `Lv_Favorites` for a row with the same `TopicID` and `UserName`. If there is none, it opens a second reader on `Lv_BBSTopic` and reads `PostTime`, `Title` and `UserName`. It closes that reader and inserts a row into `Lv_Favorites` built from those values, with quotes doubled. The logic is fine, but names like `_drF` and `TopicPT` hide the intent, and the capitalised locals clash with camelCase. I'll rename the reader to `topicReader` and the three values to `topicPostTime`, `topicTitle` and `topicUserName`. In the list code, the loop over the array builds each item into `_a` before adding it to `_favorite`, and that becomes `favorite`.

I'm keeping this strictly to naming. The list loop allocates a `new Favorite()` and immediately overwrites it with the result of `PopulateFavoriteArray`. Removing that allocation is tempting, but it would make this more than a pure rename, so I'll leave the structure alone. The trailing `IsClosed` guards and the close order also stay as they are.

The one real risk is name collisions. C# won't let a local in a nested scope reuse a name already used in the enclosing method. So I need to confirm that the method holding the list loop has no parameter or other local called `favorite`. The add method does have a `favorite` parameter, but the new names there don't reuse it. `_favorite` is a separate identifier. The same kind of rename is being applied in the log and user-message providers, so the naming should stay consistent across them.

To check it, a build confirms there are no shadowing errors. Then I should confirm behaviour is unchanged. Adding a new favorite should store the topic's title, poster and post time. Adding the same favorite again should insert nothing. Listing favorites should return the same items as before.